When a fetch asks for the full message with header parsing, the raw message is thrown away. Both should be kept. Also, a single-part BODY structure is always treated as text, so a message that is one PDF never shows as an attachment or sets HasAttachment.

Today, for BODY.PEEK[] and RFC822, the code sets rawMessage only when parseHeaders is false. The comment explains this was meant to avoid holding a second full copy. As a result, a caller who asks for headers loses the raw bytes, and the headers are not parsed from that data in this branch at all. I'll always keep _Array as rawMessage and call ParseHeaders(_Array) when parseHeaders is set. The parse reads the same array, so I don't think a second copy is needed, though ParseHeaders is worth a quick look to confirm that.

For BODY, the top-level call passes ImapMessagePartKind.Text. That probably forces the root part to Text whatever its media type is. Passing None should let ParseBodyStructure decide, so a lone APPLICATION/PDF becomes an Attachment. The existing multipart test then reports None instead of Text for the first part, and I need to check that BodyText still decodes it. A new test should pin that a lone PDF body gives one Attachment part and sets HasAttachment.